The save and load routines in GameControl use vague local names: the grid object is called `cells`, the child count is `x`, and the trimmed cell name is `name2` in one method and `cell`/`cell2` in the other. Anyone reading the code has to work out what each of these means, and the two methods name the same idea differently. This is a naming-only cleanup. The local names should say what the values are and should match across Save and Load. Saved data, the type codes and the rebuild behaviour must stay exactly as they are.

The save routine finds the "Grid" object and stores it in a local called `cells`. It reads the child count into `x` and sizes ten parallel arrays on `data` with it. It then loops over the children, recording position, name, a numeric type, and a hit count plus colour. To classify each child it derives `name2`. For "AddBall(Clone)" and "AddCoin(Clone)" that is the full name. For everything else it is the name with the last two characters cut off. That value is compared against "Square(Clone)", "Triangle90(Clone)_" and so on. Load does the same trimming, but there the raw name is `cell` and the trimmed one is `cell2`, which then drives a switch.

Nothing is functionally wrong. The trouble is readability. `cells` holds the grid, not its cells. `x` looks like a coordinate in a method that is also writing `xpos`. `name2` and `cell2` hide that they are the name with an instance suffix stripped, and the same concept goes by two names in two methods. I'll call the grid `grid`, the count `count`, and the trimmed string `baseName` in both methods. In Load the raw string becomes `name`, so both loops read alike.

I'm keeping this a pure rename. The code invites bigger cleanups: the string comparisons could become a lookup table, the long brick-name condition duplicates the type chain just above it, and `GetComponent<Cell>()` is called five times. Each of those risks changing behaviour or save compatibility, and none is asked for. The trimming rule also stays exactly as it is. It assumes any name other than the two power-up names is at least two characters long, and it drops the last two characters whatever they are.

One thing to check is whether the new names collide with anything. In Save there is already a local `name` holding `child.name`, separate from `data.name`, so `baseName` is free. In Load, `name` as a local is new inside the loop. I need to confirm that nothing else in that method's scope is already called `name`, or C# will reject the shadowing. I also need to confirm that `count` isn't declared elsewhere in either method, and that the class has no field called `grid` or `count` that other code reads within these methods. A local would silently hide such a field. The rename of `x` to `count` must also cover the loop bound, not only the array sizes. The comments saying the arrays share one length and index still hold and need no change.

Nothing outside the file should be affected, since these are all locals. Field names on `data`, the serialized layout and the string literals stay untouched, so existing save files remain readable.

For testing, a save-then-load round trip over a grid with each brick shape, both "_" variants, and both power-ups should produce the same type codes, counts, colours and positions as before. The serialized output should match byte for byte what was produced before the rename for the same grid, which pins down that only the names changed.